Our designer controls leak GDI resources every time they repaint. Images, brushes, pens and paths get created on each draw and are never released, so a long editing session slowly gets worse. On top of that, a thumb wider than the slider is drawn off-centre. Drawing should release what it creates, and a clamped thumb should sit centred.

In this slider's Draw, each branch loads an image (track or thumb, horizontal or vertical), draws it with g.DrawImage and then lets it go out of scope undisposed. These are GDI+ bitmaps, so they hold native handles until the finalizer runs, and a designer that repaints often piles them up. The fix is to dispose each img right after its DrawImage. I'll keep each dispose inside its img != null branch. I won't use a using block, because that would restructure every branch for no gain here. I'm assuming each of these images is freshly loaded per draw and not a shared cached instance that other code still uses. That loader still needs a look, because disposing a shared bitmap would break later draws.

The horizontal thumb has a real bug too. The drawn width is clamped to base.Width, but newX still subtracts img.Width / 2. So a thumb wider than the control is shifted left by half the overflow. I'll centre it on the clamped width and update the comment to match. A test should check that a thumb wider than Width draws at lSpace - Width/2. The same dispose treatment goes into the other controls' Draw methods for their brushes, pens, paths and images.